Two test classes each keep their own private copy of a helper that reads the labels from a value/label combo box. The duplicates should go, and every test should use one shared helper on the common test screen fixture. While I'm there, the helper that finds a control's error text should be tidier and stop doing its reflection lookup twice.

Two test classes each carry an identical private Labels(ComboBox) helper. It casts the items to LegalValue and collects their Label values. I want one public static Labels on Screen, next to Error, and I'll have both test classes call Screen.Labels. For that, this file needs System.Linq and the ProductGUI namespace that provides LegalValue. I'll type the parameter fully as System.Windows.Forms.ComboBox, probably because the Controls namespace also brings a ComboBox-like name into scope. HandyComboBox has to still convert to that type, as the existing calls already assume. The old test files may then have unused using directives, which I'll check.

Error currently walks up the parents until GetField(provider, NonPublic | Instance) finds the field, and then it calls GetField again to read the value. I'll fold that into one loop that keeps the FieldInfo and returns as soon as it is found. The behaviour stays the same, including the NullReferenceException if no ancestor has the field. The existing label assertions in both test classes are enough to pin the shared helper down.